The options window breaks when the settings have no MessageFormat value. The format is then read from null and the load fails. When loading fails for any reason, the caller still gets back an already-disposed form. A missing format should fall back to vCard. A real load error should reach the caller with its cause shown, not hand back a dead form.

In InitValues, the greeting from SettingsManager.hiveKey.GetValues is checked for null, but currMessageFormat is used directly, so a settings file with no MessageFormat ends in an exception. The constructor's bare catch then shows a generic message and calls Dispose(). The constructor returns normally, so the caller goes on to ShowDialog a disposed form. I'll default the format with ?? new string[] { "vcf" }. I'm not widening the catch or guarding every later index, because a missing format has an obvious meaning and the vCard choice should show as index 0 in comboBoxMsgFormat. OpenConfig reads the same key, so it needs the same default or the two will disagree.

Real failures, such as a missing Settings.cfg, are different. I'll catch the exception, add ex.Message to the box, dispose, and rethrow with a bare throw so the stack is kept. The caller then never receives a form. Tests should cover three things: a config with only a greeting gives SelectedIndex 0 and messageFormat[0] == "vcf", and deleting Settings.cfg makes new OptionsForm() throw FileNotFoundException.